When a level is won, the game saves the stars and best score and then jumps straight back to the map. This happens right after the win animation, or at once if there is no animator. The player never sees how many stars they earned, their score or their top score. Winning should instead show a win popup with the stars, the score and the top score. Leaving that popup, whether by closing it or by its main button, should take the player back to the map.

Right now WinLevel.Begin records the result and opens the next level. It then either plays the animator's "Win" or, with no animator, calls ReturnToMap directly. So there is nothing that shows the result. I want both paths to end in a popup. With no animator, I call a new ShowPopup in place of ReturnToMap. With an animator, the animation's end dispatches ShowWinLevelPopupEvent. I register for that event in Start, after base.Start(), and do not try to guess the animation's length. The popup config needs more than a type: level, stars (from GetStars on the state), score, and topScore. I take topScore from GlobalState.User.levels after saving, so it already reflects this run. Both closeActions and affirmativeActions call ReturnToMap, so every way out leads to the map. The constructor sets the popup type and a rope variant, in the same way LoseLevel sets its own rope variant.

Tests that used to expect the map right after a win now hit the popup. Helpers will need to dismiss it without callbacks, or press Affirmative. The headless auto-player also has to press through popups. A test should check that the shown WinLevelPopupConfig carries level 1, the saved stars and the score, and that Affirmative reaches the "Map" scene.